The login bonus window loads its domino icon prefabs (the basic login bonus icon and the event bonus icon) with a bare resource tag number, 9. Nobody reading the call can tell which resource group the prefab belongs to, and if the tag numbering ever changes, these loads quietly pick the wrong group. The tag should be stated by name, as other menus are being cleaned up to do.

In two places in LoginBonusWinComponent, a switch on m_settingInfo.bonusType picks a prefab. For eBonusType.Basic it calls aeResource.Load<GameObject>(9, "Prefabs/Menu/MyPageMenu/LoginBonusIcon", true). For eBonusType.Event it makes the same call with EventBonusIcon. The 9 is a magic number. The same cleanup is being done elsewhere: AppSortMenu's literal 9 becomes Environment.eResourceTag.UIMenu, and in other files 8 becomes UIList and 11 becomes BG. So 9 here is the UIMenu tag, which fits these menu prefabs. I'll replace the literal with (int)Environment.eResourceTag.UIMenu in all four calls. The cast is needed because Load takes an int tag.

I could define a local constant or store the tag in a field. But the enum is the shared source of truth that the other call sites use, so referencing it directly keeps things consistent. The value should not change, so behaviour stays the same: the null check after the switch and the unload-by-tag handling for this group are unaffected. That only holds if UIMenu really equals 9, which I still need to check in the Environment enum. A test, or just a quick run, should confirm that both bonus types still load their icon and that nothing null-falls through. Any other literal-tag loads in this file are also worth a look.